The plugin's form shows message boxes straight from background worker threads. This happens when propagation or configuration settings are loaded or written, including the device-versus-database Yes/No prompt and the retry prompt after a communication failure. Controls are also touched from those threads. That cross-thread UI access is unreliable in WinForms. All dialogs and control access should run on the form's thread, and the user's button choice should still reach the caller.

Today the settings-loading code calls MessageBox.Show(this, ...) directly. In this file that happens at three points: the Yes/No prompt that decides whether device or database values fill the fields, the RetryCancel prompt when comEx says "Cannot communicate with the device", and the error box for other failures. The comment in the write path admits the same pattern: it is "called from the worker thread with this form as owner." There is already an InvokeMessageBox helper. It marshals onto the form thread with Invoke and skips the box when evQuit is set or the form is not yet fully visible. It returns void, though, so the prompts whose result matters can't use it.

I'll make InvokeMessageBox return the DialogResult, with None when the box is skipped, and route every call through it. In this file, a skipped Yes/No prompt returns None, which is not Yes, so the code probably falls back to the No branch and the database values. A skipped RetryCancel returns None, which is not Retry, so no retry happens. Both outcomes are acceptable while the form is quitting. Other files need the same treatment: the polling updates to tb_meterTime and rtbAlert should use BeginInvoke, and the config write should read its combo boxes inside Invoke. A test should check that a forced communication failure shows the retry prompt on the UI thread and that choosing Retry re-runs the load.